Every embedded SQL call in the generated PowerBuilder-to-C# code (PBSQL.Select, Insert, Commit, Rollback, Open, Fetch, Close) casts the current session to PBSessionBase just to reach rtthis. This repeated cast is noisy and makes the data-access code harder to read. The calls should use the current session directly and behave exactly as before.

In c__f_rs_get_req_name the name lookup calls PBSQL.Select with ((PBSessionBase)PBSession.CurrentSession).rtthis as the runtime context. The same cast wrapper shows up in the insert, commit and rollback paths of the name-creation functions, and in the cursor open, fetch and close calls of c__n_elrilin_addrequest. The cast appears to be there only so the code can reach rtthis. I am assuming rtthis can now be read straight from PBSession.CurrentSession. I need to check that the CurrentSession type really exposes it, or the build fails. Nothing else changes: the SQL text, the bound ln_name_id, the output buffer, the data types and the sqlca argument all stay as they are.

I am doing the same mechanical replacement across every file, not adding a local helper. That keeps each call in one form and limits the change to a single expression. A project-wide search for the old cast pattern should find no remaining uses. No new logic is involved, so a successful compile plus the existing lookups, inserts and cursor reads returning the same rows and SQLCode values is enough to confirm it.